The saved unlock progress in "levelNum" can climb to 16 even though the game has only 15 levels. This leaves progress pointing past the last level. Finishing level 15 should keep progress at 15. The menu should unlock exactly the 15 levels that exist, with nothing beyond them.

Right now the level-complete handler raises "levelNum" when it is below 16 and Level_num + 1 equals it. That lets it reach 16, one more than the 15 levels. To cope with this, the test harness builds the Levels object with 16 lock images (Lock_1 through Lock_16). The comment there says the lock script needs at least levelNum images. So the extra image is a symptom of the overshoot, not a real level. The root fix is to lower the cap in the handler so progress stops at 15. Adding a sixteenth level or keeping a dummy lock would not fix the cause.

With the cap at 15, the harness should build only Lock_1 to Lock_15, and the lock test should check those fifteen at levelNum 15. A new test should set levelNum to 15, finish the last level (index 14), and click next. It should then assert that levelNum stays 15 and that no exception shows up in the output. The next-level path at the end of the game probably needs a look so it behaves without a level 16.